The language tables are no longer found. The loader looks them up under a languages/ subfolder of Resources, but each table now sits directly in Resources as language_<id>. As a result every text shows its raw key. The lookup should use the current name so the translated texts come back.

Right now the language-loading routine sets the language, clears the texts dictionary and calls Resources.Load("languages/" + id) as a TextAsset. If that returns null it returns early and leaves the dictionary empty, so every lookup falls back to the key itself. The tables are now named language_<id> at the top of Resources, which means the load probably finds nothing for any language and fails quietly. I'm changing the path to "language_" + id and keeping the null check, the "KEY=text" line parsing and the key fallback exactly as they are.

The class summary comment names the old location, so it needs the same update. I could also try the old path as a fallback, but that would only keep two layouts alive, so I'm not doing it. Any other code that builds the same "languages/" path still needs a look. A test should load a known id, check that one of its keys returns the translated text and not the key, and check that an unknown id still reads keys as themselves.